Once a user picks "show" for the gaming, editing or chatting room from the menu, that room's "Join" menu entry stays enabled and can be chosen again for a room already on screen. Joining should not be offered again for a room that is already showing.

Each of the three "show room" click handlers calls only the matching method on chatPane: ShowGamingRoom, ShowEditingRoom or ShowChattingRoom. The matching Join item on the form is left alone, so the menu still offers to join that room. Picking it probably means a second join attempt or a confusing duplicate. I could pass the menu state into chatPane, but the Join items belong to the form and chatPane knows nothing about them. So I will set JoinGamingRoomToolStripMenuItem, JoinEditingRoomToolStripMenuItem or JoinChattingRoomToolStripMenuItem to Enabled = false right after the show call, in the handler for that room.

Each handler touches only its own room's Join item, and the others keep whatever state they had. Some things still need a look. The Join handlers may already disable their own items. Something also has to turn a Join item back on when its room is closed or left, or the user can never rejoin. A test should click each show item and check that only the matching Join item becomes disabled.